The integration tests start a dedicated server and a local client game, but the client never joins the server. Nothing covers what the plugin does over the network: whether client entries reach the server's per-player log, whether logins and logouts are recorded once per session, whether version validation refuses older builds or clients without the plugin, and whether synced config values follow the server and revert on disconnect. The test harness should be able to connect the in-process client, reconnect it, wait on the server's player log, and run extra client processes with an altered plugin version.

Today the fixture builds a server directory and a client directory, starts the server as a HostProcess on a free port, sets up the client game in-process, and then simply runs frames for a second and a half. The client is never connected. HostProcess exposes HasExited and a Type method that writes to the process's standard input, but nothing uses a second client process, and the server's config is read by tests only after polling until the file holds the last section header. Network behaviour is out of reach as things stand.

The fixture needs to put the in-process client onto the server before any test runs. I am waiting for "Server listening" in the server output rather than a fixed delay, because the wait is what actually guarantees the port is open. At that moment the server's Awake has just written its config, so I am capturing it as InitialServerConfig. The loading test can read that snapshot instead of racing other tests that edit the file. Then I connect with a fixed SteamId, and I keep an AdminSteamId in an adminlist.txt written before the server starts, so admin-only paths can be tested later.

Connect has to count as done only when the server has logged it. So I count "Logged in to server" occurrences in the player's log file before connecting, and then run frames until that count rises. Counting is better than just checking that the text exists, because reconnects and earlier sessions leave older login lines in the same dated file. Reconnect is Disconnect followed by Connect, and it gives a new session, which lets a test check that a logout is recorded. ServerLog builds the path under BepInEx/config/WelriDor/YouAreBeingLogged/<steamId>/ with today's dd-MM-yyyy date. Read returns an empty string for a missing file, so polling does not throw before the file appears. A run that crosses midnight would change the file name. I accept that for tests.

To test a version refusal I need a plugin that reports an older version. Building a second assembly is heavy, so instead I patch the copied DLL's bytes and replace "1.0.9" in both UTF-8 and UTF-16 forms. Metadata strings and user strings are stored differently, which is why both encodings are needed. Replacements must have the same length, or the layout breaks. "1.0.8" fits, and any caller should stick to five characters. I am hard-coding 1.0.9 here, so it has to be bumped whenever the plugin version changes.

On HostProcess, I am dropping HasExited and Type. Client processes are now driven by their own stdin loop, and exit is what the refusal tests observe. Their replacement, WaitForExit, runs the in-process frames while it waits. A blocking wait would stall the local game, and with it the server handshake that the test depends on. Dispose disconnects the client before killing the server, so the teardown stays orderly.

Other tests have to adapt. The config-reload test disconnects first, because a connected client would have ServerSync override its local values, and it reconnects at the end so later tests still find a session. The tests themselves should pin down these points: the login line's format, exactly one login per session, a logout on reconnect, the validated-list messages, refusal text on both sides for an old build and for a missing plugin, no log folder being created for a refused peer, and synced values following the server and then reverting on disconnect.